The broadcast ("GuangBo") notice is shown and hidden with plain activation toggles. These trigger whatever side effects the project hooks onto activation, such as sounds, animations or UI open/close handling. The banner should appear and disappear quietly, without setting off those side effects on each rotation.

Right now the broadcast flow picks the next entry from _info.Contents using role.DefaultGuangBoInfoIndex modulo the array length. It fills _notice through InitUiInfo and then calls _notice.gameObject.SetActive(true). After that it advances the index, saves the role, and schedules ShowNext on the "GuangBo" task group. The stop path halts that group and, if _notice is not null, calls SetActive(false). Because the banner cycles repeatedly, every plain SetActive call probably fires the project's activation hooks each time. That is why I want a silent toggle.

I'll route both calls through a shared helper, SDK.GameObjectHelper.SetActiveSilent. I prefer that to suppressing behaviour inside the notice component, so other callers can reuse it. The helper still has to be written in the SDK, and any code that relied on those activation events for this banner needs a look. A test should confirm the banner still shows and hides correctly, that the index rotation and save are unchanged, and that no activation side effects fire.